The lifecycle methods that every document form overrides are named for things they don't do. The method called "Save" only adds the document's item to the navigation bar. Saving happens in a method named like a content getter, Save As sits behind a "summary" name, renaming is called "Load", and opening and showing a window is named like a yes/no question about unsaved changes. Anyone reading or calling these has to memorise the mismatch, and a call that reads as "save" can quietly do something else. Each method's name should say what it does, consistently across all document forms.

In this code form, the override set goes like this. GetTitle gives the form a place in the package: when FilePath is empty it calls GetContent, which may open the Save As dialog, and it returns whatever path comes back. HasChanges reads the file and, if the host doesn't know the form yet, shows it only when GetTitle returns a non-empty path. Otherwise it returns false. Save calls Host.y(this) to register the file and build its nav bar item. Load renames the file. GetContent() saves to FilePath, or falls back to GetSummary when there is no path. The protected GetContent(string) writes codeTextBox.Text to the given path. GetSummary is Save As. ConfirmClose and SaveToDirectory go through these same methods. None of the names describe the behaviour, and the comments have to explain it each time. RegisterInNavBar's comment, for example, has to point out that "Save" adds a new nav item.

The fix is to give each method a name that says what it does. GetTitle becomes AddToPackage, HasChanges becomes ShowDocument, Save becomes AddToNavBar, Load becomes Rename, GetContent() becomes Save, GetContent(string) becomes SaveTo, and GetSummary becomes SaveAs. I'm splitting the GetContent overload into Save and SaveTo on purpose. The two methods do different jobs: one decides where to save and records the result, the other just writes to a path it is given. Sharing one name also made calls like GetContent(FilePath) look like reads.

I could add wrapper methods with the good names and leave the old ones in place. These are overrides of members on DocumentForm, though, and the other document forms override them too. Wrappers would leave two names for each operation and would not stop anyone overriding the wrong one. So the base declarations and every override get renamed together. That includes this form, DesignEditorForm, the display-device form and ResultDocumentForm, along with its class summary that lists the lifecycle. Host-side callers probably invoke some of these through the base type, and I need to check each one.

The real hazard is Save. It exists before and after the rename with a different meaning: today it is void and registers a nav item, afterwards it returns the saved path and writes the file. A call written as a plain statement, like "this.Save();", compiles either way. So one missed call site would not fail the build; it would silently save a file instead of adding a nav item, or the reverse. The order of the edits matters. The old Save has to become AddToNavBar before GetContent() takes the Save name. Then I need to check every remaining Save() call, such as the one at the end of RegisterInNavBar and the Yes branches in ConfirmClose, against its intended meaning. The same care applies to HasChanges callers in the click handler, where a minimized MDI child is restored and any other form gets ShowDocument.

Comments that name the old methods need updating as well. These include the "empty GetTitle result" note in HasChanges, the "goes through GetContent" note in GetTitle, the "saves through GetContent" note in ConfirmClose, and the RegisterInNavBar remark. Left alone, they would describe methods that no longer exist or now mean the opposite.

Behaviour should stay exactly the same, so the tests should fix it in place under the new names. ShowDocument on an unsaved form whose AddToPackage returns empty should return false and show nothing. RegisterInNavBar with no matching item should add a nav item and write no file. ConfirmClose answered Yes should write the file, and it should still return true in the no-cancel mode even when the save fails. SaveToDirectory with noDialog set should write to the directory joined with FileName, without opening a dialog. Save on a form with no path should route to SaveAs, and a cancelled dialog should return an empty string.